The data-access code carries needless indirection that code-style analysis flags. The database constructor gets its folder by stripping the "Data Source=" prefix back off the connection string it just built, and a redundant cast appears in invoice-line reading. I want this tidied with behaviour kept exactly the same.

The constructor takes an optional databasePath, falls back to CompanyManager.ActiveDatabasePath, and builds ConnectionString as "Data Source=" plus that path. It then calls Replace on ConnectionString to recover the path and passes the result to GetDirectoryName. That round trip is pointless. It would also mangle a path that happened to contain the same text. I'll pass databasePath straight to GetDirectoryName. The existing IsNullOrEmpty guard on the folder still covers a bare file name and an unset path, so the Directory.Exists check and the folder creation after it are unaffected.

When reading positions, WarehouseProductId uses a conditional whose null branch is cast to long?. The assignment target already gives the expression its type, so the cast can go, probably without a change in meaning. I should confirm the project's language version allows target-typed conditionals. A test should check two things. A database path in a folder that does not exist yet still gets that folder created. A position with a DBNull warehouse column still reads back as null, and a set value comes back as the stored long.